Across the exif namespace, the Japanese comment on many method bodies (and one class body) reads "内部で例外とする場合は呼出側「FxCopr」の対応が必要". "FxCopr" is a typo for FxCop, the static analysis tool the note is about. The misspelling makes the comment harder to search for and could leave a reader wondering whether some other tool is meant. Every occurrence should name FxCop correctly so the note reads as intended and matches consistently. Code behaviour must stay exactly as it is, since the correction concerns comment text only.

Nearly every method in this class carries the same trailing comment on its opening brace. It tells the reader that if the method ever raises an exception internally, the calling side has to deal with FxCop. The methods include GetThumbnail, SetModifyDataAndSoftware, the GPS getters, GetDateTimeOriginal, GetCopyright, GetGPSMapDatum and the private GetPropertyItem. In every copy the tool's name is written "FxCopr", which is a spelling mistake. The note itself still matters. Several of these methods are documented as returning null, string.Empty or DateTime.MinValue on failure instead of throwing, and this comment explains why that convention exists.

The typo was probably pasted along with the comment each time a new method was written, which is why it appears uniformly. So I won't fix only the copy I happened to notice. I'll change every occurrence. The same comment appears in other classes in the namespace: SegmentFactory's class body, the endian conversion helpers (GetBytes, GetBytesInt32, ToUInt16, ToInt32, ToUInt32), and the segment class with SetData, GetMemoData, SetDataMov and ReplaceSegmentData. Those need the same correction. Otherwise a search for "FxCop" would still miss some of them, and the codebase would spell the tool two different ways.

I'll keep the change to the single wrong character in each comment. I considered moving these notes into the XML doc summaries or rewording them in English, but either would touch far more text and would mix a cosmetic fix with a change to documentation structure. The column alignment of the trailing comments stays as it is too, even though it varies between methods. Re-indenting would make the change noisier without any benefit. The existing English comments inside the bodies, such as the one about the temporary copy in SetModifyDataAndSoftware and the null-return notes, are unrelated and stay untouched.

The edge cases are textual. The replacement must keep the Japanese corner brackets 「」 intact, and the file's encoding must be preserved so the Japanese characters don't get mangled on save. I also need to make sure I don't accidentally change any other occurrence of "FxCop" that is already spelled correctly. After the edit I'll search the whole project for "FxCopr" to confirm that none remain, including in files I haven't opened yet.

Nothing else has to change. No signatures, return values or logic are affected, and the build output should be identical because only comments are altered. Any FxCop suppression attributes or rule configuration elsewhere in the project refer to the tool by its real name and so don't depend on these comments.

A behavioural test can't pin anything down here, because the compiled code doesn't change. The meaningful check is a build that compiles cleanly, plus a text search showing zero hits for the misspelling and the expected number of correctly spelled comments. Existing tests for these methods, if there are any, should pass unchanged. If the team wanted to prevent the typo from coming back, a simple grep-style check in their tooling could flag "FxCopr", but that is optional and outside this change.